The code that sets up the Telium device implementation is hard to read. The local variable is named as if it held a different implementation, and the handler method has the same name as the event it subscribes to. Readers confuse the event with its handler. Behaviour must stay exactly the same.

The setup code creates the Telium implementation with `createImpl(DeviceImplementationConst.TELIUM_IMPL)` but stores it in `implEvo`, a name that suggests some other device family. It then subscribes with `implEvo.DeviceEvent += DeviceEvent`, where the right-hand side is this class's protected method, also called `DeviceEvent`. The line reads as if an event were being wired to itself. I rename the local to `teliumImpl` to match the constant it is built from. I rename the handler to `OnDeviceEvent`, following the usual convention for event handlers. I rename rather than add explanatory comments because the names themselves cause the confusion.

This is a pure rename. The order of steps stays the same: set `SDKManager`, call `Initialize`, attach the handler, check `IsPresent`, call `addToCollection`, then the sleep. The handler body, which checks `_sdkManager` for null, also stays as it is. The method is protected, so I still need to check for any derived class or other caller that refers to `DeviceEvent`. It is not marked virtual, but a subclass could still call it by name. A test should confirm that events raised by the Telium implementation still reach the `_sdkManager` path through the renamed handler.